The selection colour map can today only be built from a single world scene. Colour picking needs to work for whole views too. Callers should be able to get a map from background, world, camera and foreground scenes, any of which may be missing, or from an entire scene graph. This lets clicks on items outside the world layer resolve to their objects.

Today the world-scene overload of SelectionColorMap just forwards to ofScenes(null, scene, null, null, view), so the four-layer builder it relies on has to exist. A graph-based variant is also needed, because the per-view map cache gets constructors taking a scene graph or four scenes. Each builder creates an empty SelectionColorMap and takes the view's SceneContext. It draws only if sc.Context.MakeCurrent() succeeds. Inside a using block on EnterColorMapSelectionMode, it calls MoNo.GraphicsUT.DrawToBackBuffer with black as the clear colour, so areas with nothing drawn stay black. The map then reads picks from that back buffer.

I keep the two builders parallel rather than wrapping a graph as scenes, because DrawToBackBuffer probably has an overload for each. If the context cannot be made current, I return an empty map instead of throwing. Any layer can be null, so DrawToBackBuffer must accept nulls, and that still needs a look. A test should check that an object drawn in a non-world layer picks back to itself, that background pixels pick nothing, and that a failed MakeCurrent gives an empty map.